Several identifiers in the C# parsing code of the SpellSharp processors are misspelled: "Complext" appears in the complex-type parsing methods and a doc comment, "Evelt" in the event-modifier flag, and "Chararcter" in the hex-digit helper. Some local names are also misleading, because tokens are called lexical elements. This is a spell-checking tool, so typos in its own source are embarrassing and make the code harder to search and read. The names should be corrected everywhere they occur, with no change in behaviour.

The Type parsing helpers in the C# processor are named ParseComplextType, ParseComplextTypeMember, and ParseComplextTypeMember_Property, _Event, _Indexer and _Method. Each has "Complext" where "Complex" is meant. Inside ParseComplextTypeMember, the flag that records whether an "event" modifier was seen is called hasEveltModifier. The unicode-escape reader calls TryGetHexValueFromChararcter. All of these are plain typos. Nothing about parsing is wrong. The cost is readability, and searches for "Event" or "Character" miss these names.

I'm renaming them to ParseComplexType, ParseComplexTypeMember, the matching _Property/_Event/_Indexer/_Method variants, hasEventModifier and TryGetHexValueFromCharacter. Every call site moves with them. The dispatch on LexicalElements.Class and LexicalElements.Struct calls Type.ParseComplexType. The member loop inside ParseComplexType calls ParseComplexTypeMember. The member parser routes '{' to the property parser, '(' to the method parser, "this" to the indexer parser and the event flag to the event parser. The hex loop in the unicode escape reader calls the renamed helper. The summary on the Class enum member names ParseComplextType, so that comment has to follow the rename or it will point at a method that no longer exists.

While I'm in the loop that checks for '!' in an expression list, I'll also fix two local names. Each element taken from expressionList is bound as lexicalElementValue, but it is a Token, and the code reads its LexicalElement property. The element after it is nextLexicalElement, which is also a Token. I'll call them token and nextToken so a name no longer suggests the enum when it holds the token. The bounds check that throws ParseException when end <= i + 1 and the switch on the following element stay exactly as they are.

I considered adding obsolete forwarding members under the old names. It isn't worth it here. Every renamed method except ParseComplextType is private. ParseComplextType is public, but it sits inside the processor's nested Type class, and its caller is the dispatch switch in this same file. Still, before dropping the old public name I want a project-wide search for ParseComplextType. Anything else that calls it, including reflection or documentation, has to be updated too. A search for the other misspellings across the solution is also cheap insurance.

A few nearby cleanups are of the same kind. One of the other processors overrides DetermineLexicalElement with a bool parameter named isTag, which becomes isDelimited. That is only a parameter name, so overrides still match by position. In DetermineProcessorType in the Vsx layer, the one-letter local c becomes contentTypeName. Its comparisons against "plaintext", "SQL" and "CSharp" are kept verbatim.

The point of all this is no behaviour change, so tests should confirm that nothing moved. The existing C# processor tests are the right check. Classes and structs with fields, properties, methods, constructors, indexers, field-like and accessor events should give the same tokens selected for spell-checking as before. A string with \u escapes using upper- and lower-case hex digits should decode the same way. Expressions containing '!' should be accepted or rejected as they are now. The other part of the check is that the solution builds cleanly, which catches any call site the rename missed.